The service code is cluttered with fully qualified names such as WWTransac.Serializing.SerializeObject and System.Reflection.Assembly.GetEntryAssembly, repeated on nearly every return path of the transaction methods. The same noise appears in the installer and connection code (System.IO.File, System.Environment, System.Threading.Thread). It makes the methods harder to read and review. I want these references shortened to their simple type names, relying on the namespaces the files import, with no change in behaviour. Every response string, the reported service version, and the install and connect steps must stay exactly as they are.

In the service class, each transaction entry point builds a status or info object and returns it through WWTransac.Serializing.SerializeObject. This happens in the terminal info listing, in every early exit of the transaction start method (terminal error, invalid amount, transaction already running), in the success path, and in RemoveTransac, the status query, GetLastTransaction and the lookup by ID. ServiceVersion reads the entry assembly's version through System.Reflection.Assembly. None of this is wrong. It is just verbose, and the repeated full names hide the part of each line that matters: which object is being serialized.

The fix is to refer to Serializing and Assembly by their simple names. For that to compile, the file needs using directives for WWTransac and System.Reflection. I still need to check the top of the file to see whether they are already there, and add them if not. The same applies to the sibling files. The installer needs System.Configuration.Install so that Installer resolves, and System.IO for File. The connection code needs System.Threading for Thread, and Environment resolves through System.

I prefer this over an alias such as a using alias for the serializer, or a small local helper wrapping SerializeObject. An alias adds a name readers have to look up. A helper changes structure for what should be a purely cosmetic edit. Plain using directives keep every call site recognisable.

The real edge case is name resolution. If another type called Serializing or Assembly is visible from the WWService namespace or from an imported one, the short name could become ambiguous or bind to something else. A compile error is the good outcome there. A silent rebinding would be worse, so I should check what each short name resolves to after the edit. WWService.TransacList keeps its qualifier. That qualifier is still there after this edit, and I am not touching it here.

In the connection code, I am only shortening System.Environment and System.Threading.Thread. The certification check still calls System.IO.File.Exists and System.IO.Path.Combine fully qualified, and those lines remain inconsistent with the rest. Everything else in these methods stays the same: status codes, description strings, the certification file names, the 100 ms sleep and the 90-second wait. No existing test is likely to notice this edit, since output is unchanged by design. What a test should pin down is that the serialized strings are byte-for-byte the same for each branch of the transaction start method: terminal error with code -1, invalid amount with code 0, already running with code -7, and success with code 1 and the transaction ID. It should also check that ServiceVersion still returns the entry assembly's version. A clean build of the project is the main check here.